The dispatch view model misbehaves in a few ways. When loading finds no model, no task list, or no matching dispatch task, the screen closes but the load keeps going and can crash on null data. The busy indicator can also stay on after a load failure. Several catch blocks swallow exceptions without reporting them to AppCenter. On top of that, grouping map locations that share coordinates adds duplicate entries whenever there is more than one existing group. Loading should stop cleanly, the busy state should always clear, errors should be tracked, and each location should appear only once in the groups.

In the load path, each null check calls Close(this) and then carries on. A null Model falls straight into Model.Tasks, which dereferences null. A null DispatchTask reaches DispatchTask.SentToMobile. Only the exception handler stops these, and that handler tracks the error but leaves IsBusy set, so the spinner can stick. My fix is to clear IsBusy and return right after each Close. I will also clear IsBusy in that catch. I could restructure the code into nested else blocks, but early returns keep the existing shape and make each exit obvious.

Two other catch blocks throw away the exception. One is around persisting dispatches and navigating to CustomerDetailsViewModel. The other is the one that already resets IsBusy before the non-geocoded check. Both should call Crashes.TrackError(ex) the same way the load handler does. Their existing IsBusy handling stays as it is.

The grouping bug is in the pairwise comparison of MapLocations. For each pair i, j with matching coordinates, the code loops over every existing group in cList. For each group that lacks i or j, it adds the missing items to temp. With several groups, one location that is missing from all of them gets added once per group. A location that sits in one group is still added, because the other groups do not contain it. The real question is whether the location belongs to any group, so I will check cList.Any(c => c.Contains(...)) separately for MapLocations[i] and for MapLocations[j], and add each one at most once. Contains uses reference or Equals semantics on LocationMarkerDetailsModel, same as before. The branch for an empty cList stays unchanged. A test should build three or more co-located markers alongside an existing unrelated group and assert each marker shows up exactly once. Load tests should check that a null Model, a null Tasks, or a missing task closes the view with IsBusy false and throws nothing.